Several small faults in the chart planner's main window need fixing. A plugin whose name contains spaces or punctuation produces a menu item whose Name is not a valid WPF element name. The help-document check leaves its web response open. When the user chooses to save pending changes and then cancels the save dialog, the operation that asked to save still goes ahead and the unsaved work is lost. Unchecking "select all" also wrongly adds rows that were already unselected to the deselected set. Each of these should behave correctly.

Four separate issues. The plugin menu builder sets ret.Name to "_plugin_" plus the raw header text. The comment already says the name must be a valid WPF element name, but nothing enforces that, so a plugin called "My Tool" or "A-B" breaks. I'll keep the name readable by replacing every character that is not a letter or digit with an underscore. Stripping those characters would make more distinct names collide. The header stays as the raw text. The help check calls GetResponse and never disposes the result. Wrapping it in a using block closes the response whether the status check passes or throws the WebException.

The save-before-continue path is the real data-loss bug. When the user answers Yes, it calls SaveCommandExecuted and then carries on as if the save happened. SaveCommandExecuted returns void, and the surrounding handler's signature depends on command wiring, so I'll record the outcome in a private _saveCompleted field. It is set from response.RunSuccessful right after the dialog returns. The caller returns early when the field is false. I have to confirm that every exit path of the save sets the field, so a stale true from an earlier save can't slip through. Setting it right after the dialog does that, provided no earlier return exists.

For the select-all toggle, the else branch added every row that wasn't a permit-less selected one, and that included rows that were already unselected. It should only deselect rows that are currently selected. The comment claimed the old behaviour on purpose, so it has to be rewritten as well. Tests should cover a plugin name with spaces giving a valid name, a cancelled save leaving the pending action undone, and unselected rows staying out of the deselected set.